The wizard's database connection check is built into the main form, so the form cannot be tested without a real SQL Server or Firebird file. I want checks for both database types that stand alone and can be swapped out, reporting failures the form can show.

Today the form builds its own SQL Server connection string in GetConnectionString. It sets a 20-second timeout, the server address and database name, and then either Trusted_Connection=Yes or SQL credentials. The form probably opens the connection itself as part of moving to the next page. With the check tied to the form, a test that steps through the wizard would need a live server. I am moving the string building out of the form, unchanged, into a SQL Server validator behind a common interface. The form can then be given a fake validator.

The SQL validator returns 2147483648 when the connection opens. On a SqlException it returns ex.Number. On any other exception it returns 0, which is not a listed code and so maps to the invalid SQL connection data message. A matching Firebird validator opens the file as an embedded database with pooling off, so the source is not kept attached while the service imports it. On failure it returns 2147483649. Every failure is traced as a warning. I still need to check where the form called GetConnectionString and replace those calls. Tests should drive the wizard pages with settings already filled in, and check that pages are skipped and that Cancel asks for confirmation.